When the treasury is full and every chest in it is already unlocking or unlocked, gaining another chest crashes. There is no chest that could be replaced, yet the replace prompt still tries to read one. In that case the new chest should simply be lost, with the usual "treasury is full" notice and no question asked, so the game keeps running.

When the treasury is at capacity, the reward path calls GetWorstChestInTreasury and builds the "Replace Chest" prompt from worstChest.ChestType. As the existing comment already admits, that method returns null when every chest is unlocking or ready to claim, so the prompt throws. The smallest honest fix is a null check right after the lookup: fall through to DicardNewChest and return. That is the same outcome the player gets by cancelling the prompt. I'd rather do this than make GetWorstChestInTreasury pick an unlocking chest, because replacing a chest the player has already started on would be surprising. I'll also update the comment to say the chest is discarded.

The test extends the existing full-treasury scenario. It waits a day between chests, probably so that only one can be unlocking at a time, and starts unlocking every chest up to TreasureRewards.MAX_CHEST_AMOUNT. It then gives a wooden chest. It should pin down that the log gains a line ending in "Chest lost! Treasury is full!" and that the stored count stays at the maximum.